Several user controls contain redundant casts, conversions and comparisons: a collection is cast to its own type, a sender is cast again after already being typed, and booleans are compared to true or false. This is noise that obscures intent. The code should be tidied with no change in behaviour.

In this control, the category loop iterates over `_categories as Categories`. Since `_categories` is probably already typed as that collection, the `as` does nothing. If the cast ever did fail, it would produce null and the loop would throw. Dropping it makes the loop read as what it is. `DoSearch` takes a `RadButton` named `sender` and then declares `RadButton button = sender as RadButton`. That is a self-cast that adds a second name for one object. Renaming the parameter to `button` removes the local and keeps every later use of `button` unchanged. The caller still passes `sender as RadButton`, so a null sender behaves as before.

The sibling controls get the same treatment: `!flag` replaces `== false` and `!= true`, one-use locals are inlined, and redundant `ToString`/`Convert` calls go. The `ToString` and `Convert` removals rely on the values already having the target type, which still needs a check. A test should show that search by category and the pre-printed ordering behave exactly as before.